The main menu sometimes shows the wrong player in a slot, or none. Kaepernick and Bryant should each load into their own placement, with their own free agent number and uniform, no matter whether a slot was filled earlier. Also, when a loaded player has no attributes, the menu logs an error and then crashes. That case should leave the slot empty for a later retry instead.

In StartMainMenuSequence, the last argument of LoadMenuPlayer is isKaepernick, which tells the loader which slot it is filling. Today that argument gets _menuPlayerKapernick != null for the first call and _menuPlayerBryant != null for the second. That is whether a slot is already filled, not which slot this is. On a fresh start the Kaepernick call passes false and is treated as Bryant. Once the Bryant slot is filled, the Bryant call can pass true. The early return for a filled slot and the slot choice then read the wrong field. The fix is to pass the slot's fixed identity: true for the Kaepernick placement and false for the Bryant one. The "already filled" check stays inside the loader, which is where the doc comment says it happens.

The second fault is in the null-attributes branch. It logs "Hey, This is Null!!!" and then dereferences menuPlayer.Attributes to set UniformID, so it throws. I'll return right after the log, and widen the summary to say that a player without attributes also leaves the slot empty for a retry.

Two things still need a look. menuPlayer is assigned before the check, and if it aliases the slot field, the slot would count as filled. The spawned playerObj is probably left in the scene, so a retry could stack duplicates. A test should check that each placement gets the right uniform ID on first and repeat runs, and that missing attributes neither throw nor fill the slot.